The floor slab rebar screen still speaks in the old vocabulary. Its summary reads the primary direction through `FootingBarDirection.AlongLength`, and when an old saved configuration has no detailing key it falls back to `BenchmarkBarTypes` or `CapitalBarsMin`. Footings and slabs now share X/Y bar directions, and the detailing methods are now Traditional and Modern. I want the slab view model to use those same terms, so that it builds against them and old files still open with a sensible detailing method.

In `FloorSlabRebarViewModel`, the summary text builds the primary direction line as "X" when `PrimaryDirection == Placement.FootingBarDirection.AlongLength` and "Y" otherwise. When loading, the detailing method comes from `config.DetailingMethod`. If no known key is stored but bars were saved, the code infers the method from the bars. A bottom bar with the "camellas" shape chooses `BenchmarkBarTypes`, and anything else chooses `CapitalBarsMin`. The placement side now describes bars as `AlongX` and `AlongY`, and `FootingBarSet` documents direction in those terms. The old member names have to go.

The summary maps straight across: `AlongX` means "X". Calling the X direction "length" was ambiguous for a slab anyway. For inference, camellas bars belong to the traditional detailing, so they map to `FloorDetailingMethod.Traditional`, and the fallback becomes `Modern`. I keep the inference rule as it is, including leaving the method unchanged when there are no bars and no key. The file has no key to go on, so the bar shape stays the only evidence. I update the comment to name the new methods. The `ArmadoEstructural2025.Services` using appears to be no longer needed here, so I drop it; the compiler will confirm that.

One thing still needs a look: whether `FloorDetailingOption.All` keys changed, because saved keys might no longer match and would then fall into inference. A test should load a config with no detailing key and a bottom camellas bar and expect Traditional. A second should load straight bottom bars and expect Modern. A third should check that the summary shows "X" for `AlongX`.